Saving or sharing a screenshot PNG can produce a corrupt image. If a file with the same name already exists and is larger than the new capture, its old trailing bytes are left behind. Each saved screenshot should contain exactly the newly captured image.

Both screenshot paths in this view model build a file name from AppInfo.Name plus a timestamp formatted "ddMMyyhhmmss" and write it under Constants.ImageRootPath. They open a FileStream with FileMode.OpenOrCreate and then call result.CopyToAsync with ScreenshotFormat.Png. OpenOrCreate does not truncate an existing file. If the name collides, the PNG is written over the start of the old file and the leftover tail stays. A collision is plausible because the timestamp has one-second resolution and uses a 12-hour "hh" with no AM/PM, so two captures in the same second, or twelve hours apart, get the same name. FileMode.Create truncates or creates, which is exactly what is wanted here.

Deleting the file first would also work, but Create does this in one step. Making names unique is a separate matter. Both call sites get the same fix. Other files that write with OpenOrCreate probably deserve a look too. A test should write a larger file at the target path, save a screenshot there, and check that the file length equals the new PNG's length.